The code that writes a DWORD value to the registry is hard to read. The buffer pointer is called `retPtr`, though it holds the data being written, not a return value. The size variable is capitalised unlike other locals, and the allocation is split across redundant steps. It should read clearly without changing behaviour.

After the key opens, the present code declares `retPtr` as `IntPtr.Zero` and then assigns it from `AllocHGlobal` two lines later. It computes `Size` from `Marshal.SizeOf(typeof(int))` with a cast to int that adds nothing, since `SizeOf` already returns an int. It then writes `value` into the buffer and passes the pointer and size to `RegSetValueEx` as a `DWord`. The name `retPtr` is misleading because it sits next to `retValue`, which really is the return flag, and it suggests the pointer is an output.

I rename the pointer to `dataPtr` and assign it where it is declared. I make `size` lower camel case and drop the cast. The values passed to `RegSetValueEx` and the way `retValue` is set stay exactly the same, so this is purely cosmetic. I leave the surrounding key handling alone. Whether the unmanaged buffer is freed later in the method still needs a look, but that is a separate matter. No new test is needed beyond confirming that a DWORD still round-trips through the registry.